The screen code is hard to read and maintain because core calls go through opaque names. Examples are ServiceLocator.am<T>() for service lookup and TrackCatalog.aHw for the current edition. The message hook is OnMessageReceived in this screen but OnResponse in the registration screens, so the same hook has different names. I want these given clear, consistent names across the screens. Behavior must stay identical, so race-result and sponsor-status handling work exactly as before.

This screen overrides SendRaceData. If the edition has InAppBilling set, it queues a GetBestRankCommand on StateNetworkTransfer. When the transfer finishes, its message override finds that command, passes the rank to SkiEconomy.UpdateSponsorStatus, and writes the returned popup flags onto RaceFinishedState. The logic is fine. The problem is vocabulary. Every lookup goes through ServiceLocator.am<T>(), the edition comes from an unclear property aHw, and the message hook here is OnMessageReceived while other screens call the equivalent hook OnResponse. I want one descriptive name for each concept: Get<T>() for lookup, Edition for the catalog's edition, and HandleMessage for the message hook. I could add readable aliases next to the old members, but that would leave two names for everything. A straight rename is cleaner.

The override and its base call have to be renamed together. If I rename only the base member, this override stops compiling. If I somehow end up overriding the wrong member, the sponsor update probably stops running without any error. So every subclass has to move at the same time, including the race screen and the registration screens. Those also pick up PushState, ChangeState, RemoveChild, GetConfig and OnEnter in the same pass. Because this is a pure rename, the compiler is the main check. A test should confirm that the override still runs before base.HandleMessage receives a finished StateNetworkTransfer carrying a GetBestRankCommand, and that the ShowSecondaryPopup and ShowLostMessage flags are still set.